Several types in the BpaApi code are written with fully or partly qualified namespace prefixes, such as Domain.IStoreMainDomain or FennoRen.Bpa.BpaApi.Scopes.Steps.IDecisionStepEditor. The names are long and inconsistent with the rest of the code. They should use simple type names, with behaviour unchanged, so the code is easier to read.

In this repository wrapper, ContainedObject is typed as Domain.IStoreMainDomain. CreateEntry takes a Domain.ENTRYTYPE_DOMAIN and forwards the call to the unsecured store through INativeStore. The delegate declarations elsewhere have the same pattern, with qualifiers like NativeStructures.Security.SIDMAX_DOMAIN, Locking.EntryLockedExceptionImpl and Scopes.Tasks.IRunPending. The types are not wrong. The qualifiers are just noise and make the signatures hard to scan.

I want to drop the prefixes and use the bare names. That only compiles if each file has a using directive for the namespace involved. In this file the Domain namespace probably needs one. I need to check the existing usings, add whatever is missing, and watch for a short name that would become ambiguous across two imported namespaces. If a name does clash, I keep the qualifier there or use an alias instead of guessing.

The forwarding and the public signatures resolve to the same types as before, so behaviour does not change. A clean build plus the existing tests is enough to check it. No new test is needed.